Training events model each lap as start, course marks, then the finish line, so a boat is assumed to cross the finish every lap. In practice boats sail round the marks again and again and cross the finish only once, at the end. Results, lap counts and placings for unfinished boats should follow that real pattern.

Right now LapsDone treats a lap as the course length plus one leg and divides the legs done by that. FinishBoundary then places the finish at laps times that length. With a route like start, A, B, A, B, finish, that arithmetic counts laps at the wrong legs and treats a mark rounding as a finish. So elapsed and finish times come out wrong. I'll base the finish only on the track's Legs, which must be Finished with the boundary at Legs.Count - 1. FinishBoundary then no longer needs EventData. In Training, laps become the rounds of the n course marks after the start, not counting the finish. I'll guard n == 0, and non-training events still return only the finish.

Predictions for a boat still on the course need the distance to go. That means the rest of the current lap, then straight to the finish, so the course-path lookup in EventData has to use the legs too. The training fixture, and the lap-time and mark-rounding tests, need the new route. Here I'll pin the new finish times. I'll also check Bravo at fix 20, 400 s in. It should show one lap, not finished, and a score of 800: 1000 m sailed and 1000 m to go.